The visit detail form leaks the modal dialogs it opens. The confirm, postpone, cancel and customer-detail dialogs are shown and then never released, so handles and memory pile up on the device over a working day. Confirming a visit position can also crash the app: if the web service call fails because of a network drop or a server error, the exception goes unhandled. Dialogs should be released once they close, and a failed service call should be reported to the user as a failed confirmation.

Every button handler in this form creates a dialog, calls ShowDialog, maybe sets DialogResult, and then lets the dialog fall out of scope. That is true of form in the confirm and cancel handlers, comfirm and the detail form opened after a postpone, and FormCustomDetail. On the Compact Framework a modal form is not freed when it closes, so each one holds its native resources until collection. The fix is to call Dispose on each one as soon as ShowDialog has returned and DialogResult has been read. In the postpone path the inner detail form is disposed before the outer comfirm, and the unconditional DialogResult = OK stays as it is. A using block would also work, but a plain Dispose matches the ShowDialog calls the other forms are getting in the same sweep.

The position confirmation calls service.VisitPos synchronously, with nothing around it. A SOAP or socket exception therefore escapes the click handler. I'm storing the result in a local bool that starts as false and catching everything, so any failure goes to the same branch the code already uses when the service returns false. No new message text is needed, and the call still blocks the UI thread. The customer position edit needs the same treatment around ModifyCustomPosition. To test this, I'd force the service call to throw and check that the failure branch shows its message and the app does not crash, and I'd open and close each dialog many times to see that memory stays flat.